When a style is loaded into the "Style & Couleurs" manager panel, assigning each control's value raises a change event. Controls that have not been loaded yet still hold the previous style's values, so PropertiesChanged can fire while the panel is only being populated. Listeners then react as if the user had edited something. Loading a style should raise no change notification.

The load method sets _Style to the new style first, then assigns avCouleurs1.Color, avCouleurs2.Color and the other controls one after another inside a SuspendLayout/ResumeLayout try/finally. Each assignment can raise a change event that reaches BindDisabled. BindDisabled calls CheckApply(false), and when that result is not ReportNeeds.None it raises PropertiesChanged with this control as sender and null EventArgs. Midway through loading, the controls not yet assigned still show the old style's values. CheckApply therefore sees differences and reports changes that the user never made. The existing comment even records this.

I'll add a _Loading field. It is set to true after SuspendLayout and cleared in the finally block before ResumeLayout, so an exception during loading cannot leave it stuck on. BindDisabled returns early while it is set. Ordering the assignments more carefully or detaching every handler would be fragile and would spread across many controls. One guard at the single point where the event is raised is simpler. The comment gets updated to match. A test should load a style that differs from the current one and assert that PropertiesChanged never fires. It should then change a control afterwards and assert that it does fire.